The search results view no longer builds because the tree control and the source-line type it relies on have had their APIs renamed. The bulk-update scope on the tree, its collection of top-level entries, a node's child collection, and the line and column properties of a quoted source line all go by different names now. This file still uses the old names and still imports namespaces it does not need. It should compile against the current APIs and behave as before: results are listed, grouped by file for multi-file searches, and open at the right line and column when activated.

Right now the model behind the search results panel fills a tree in two ways. For a single-file search it takes the matches from ssr, opens a bulk scope with Tree.EnterBulkChangeScope(false), clears Tree.Items and adds one SearchResultNode for each match. For a MultiFileSearch it clears the tree, attaches to Completed, and later adds FileNode entries incrementally, starting at _LastKnownMultiFileItemCount, inside the same kind of scope. Each FileNode fills its own Items with SearchResultNode children. SearchResultNode reads _Quote.StartingLine and StartingPositionInLine for its label, for LineNumberText and for GoTo.

What's needed is only to catch up with renames in the APIs this file depends on. On the tree, the bulk scope is now SuspendRefresh, the root collection is Nodes, and a node's children are ChildNodes. On SourceLine2 the line and column are now Line and Column. I'm going to rename in place rather than add extension shims that keep the old names, because shims would hide the new API and go stale. The argument passed to the scope stays false, and the semantics should be unchanged, though I still need to check that SuspendRefresh(false) means the same thing EnterBulkChangeScope(false) did and that it still returns something disposable, since it's used in a using block.

I also want to keep the arithmetic exactly as it is. The display still adds one to the line for LineNumberText and the header label, while GoTo passes the raw Line and Column to ide.OpenFile. That only holds if Line is still zero-based like StartingLine was. If the rename also changed it to one-based, the labels and the navigation would both be off by one, so I need to check the SourceLine2 definition before relying on it. The same goes for Column against StartingPositionInLine.

The incremental loop also calls for care. It swallows exceptions per item and sets _LastKnownMultiFileItemCount to items.Length whether or not each add succeeded. The rename doesn't touch that logic, and I'll leave it alone. Once the renames are in, the usings for Dravidor.CancellableOperations, Dravidor.GUI.Portable.Infrastructure and GardaTec.Compatibility appear unused, probably because the compatibility layer went away along with them. I'll drop them and let the compiler confirm nothing still needs them. Any other callers of the old names elsewhere in the project still need a look.

A test should pin down a few things. A single-file search should produce exactly one root node per match. Re-running it should clear the old nodes first, not append to them. A multi-file search should produce FileNode roots with one child per quote. The label should read the file name, then a colon, then the line plus one. GoTo should open the file at the quote's Line and Column exactly as stored.